The authentication service, and other services around it, refer to setting keys, login-method labels and default permission group names by typing the same string literals over and over. A single typo in any copy would quietly read the wrong setting, write a different label into the login audit log, or fail to find a group, and nothing would catch it. These names should each be defined once and shared by every caller. The stored values must not change, so existing settings, audit log entries and groups keep working exactly as they do today.

Right now both AuthenticateAsync and the anonymous authentication path read their switches straight from `_settings.GetAs<bool>` and `GetAs<long>` with inline keys: "UAC.Login.Enabled", "UAC.AnonLogin.Enabled", "UAC.AuditLogging.Login.Enabled", "UAC.AuditLogging.AnonLogin.Enabled", "UAC.MaxFailedLoginAttempts", "UAC.LockoutDuration" and "UAC.SessionLifetime". The audit-logging key alone is repeated in roughly every failure branch of each method. Every `LoginLog.New` call passes either "Jaltenia" or "Jaltenia Anonymous" as its last argument. The session groups are built from "def_general", "def_user" or "def_anonymous", plus "def_root" for system identities.

Nothing ties these copies together. If someone mistypes one audit-logging key in one branch, that branch's entry simply stops being written or follows the wrong setting, with no compiler error. The external login service repeats the same audit key, and the permission service looks up "def_root" by name. So the duplication spans several classes, and renaming anything means grepping for strings and hoping.

I'm going to put each name in a single named constant. Setting keys go in a central settings registry. The two login-method labels sit next to the login log type, since that is where they are consumed. The default group names get their own holder. I'm choosing string constants over an enum on purpose. The settings store is keyed by string, and groups are fetched with `GetPermissionGroupByNameAsync`. The method slot of `LoginLog.New` also receives a free-form `providerKey` from the external login flow, and null in the request-state failures. An enum would force conversions at every call and still couldn't hold provider keys. Constants keep every call signature as it is and only remove the literals.

The main edge case is value drift. The constant names don't have to match the keys exactly. For example, I'd like the anonymous-login keys to read as AnonymousLogin in code, but the string values must stay "UAC.AnonLogin.Enabled" and "UAC.AuditLogging.AnonLogin.Enabled". Otherwise stored settings stop resolving and `GetAs<bool>` probably falls back to a default, which could silently disable anonymous login. Likewise "Jaltenia Anonymous" must stay exactly that, so old and new audit rows can be filtered together. The group names must match what is seeded in the database. The behaviour around them stays as it is. Lockout still compares `AccessFailedCount >= maxFailed` after incrementing. Session validity still treats a lifetime of 0 as unlimited. System identities still get the root group in both paths.

Beyond this class, the external login service and the permission service need the same substitution, and any other code that mentions these keys or group names should be switched over too. That includes probably settings seeding and group seeding, which still needs a look. Otherwise the point of a single definition is lost. I'll also check whether other readers of "UAC.SessionLifetime" exist, such as session refresh, so they use the same constant.

Tests should pin the literal values. Each constant should equal its current string, and the anonymous label should stay distinct from the regular one. Behavioural tests should check a few things. A failed regular login with audit logging on writes an entry with method "Jaltenia". An anonymous failure writes "Jaltenia Anonymous". A system identity session includes def_root while a normal one doesn't. The anonymous session gets def_anonymous instead of def_user. Turning the login-enabled setting off still returns the not-enabled error.